The floor-plan tile test in the room panel tests gets to the Create My Space screen by pressing the guest login button and then forcing the state through StateManager. Real users never take that path. The test should reach the screen the way a user does, so it covers the actual navigation.

Right now FloorPlanTileShowsItsRoomsThumbnailAndHoldsTheRoomAsBuilt presses OnGuestLoginButton and waits for ExploreDorratecNavigation. It then calls StateManager.EnterStateTrigger CreateMySpace directly. That skips the button a user would press, so a broken MySpace entry point would go unnoticed. The explore-screen tests in the specs list tests are moving the same way, away from forced state triggers and toward pressing real controls.

My plan is to log in with TestHost.LogIn, press MySpace, and assert that the CreateMySpace state arrives, with a message if it doesn't. After that I run a wait so the floor-plan content can populate before I query UICreateMySpace. I should still check whether the room the test expects belongs to the logged-in account and not the guest. The assertions on the single UISpaceFloorPlan's label and tooltip stay as they are, so this test now also checks that the MySpace button reaches that screen.